The synchroniser tests only cover successful pulls. Nothing checks what gets recorded when an adapter reports a fatal error. A failed sync should leave a manifest entry that carries the error message and a retry count. It should not record a success time, and it should not advance the high-water mark, so the next run starts from the same place.

The existing tests in SynchroniserTests run real adapters through the synchroniser and assert on the manifest, for example that LastError is null after a clean KevCatalogAdapter run. The failure path of RunAsync has no coverage. That path is when an adapter returns a SyncResult with Fatal set. I want a test to pin down what the manifest looks like afterwards. I don't want to depend on a live feed going down, so I'll write a small private adapter that implements ISourceAdapter. It gets a descriptor with id "failing" and returns a result whose Fatal is an InvalidOperationException with the message "feed down".

The tricky edge case is that the failing adapter also hands back a Next cursor with HighWaterMark set to "later". The test should prove that the synchroniser ignores that cursor on failure and does not persist it. It should assert that the result's Fatal is non-null, that LastError equals "feed down", that RetryCount is 1, and that LastSuccessUtc and HighWaterMark both stay null. If the current synchroniser stores the cursor regardless of Fatal, this test will expose it, and I'll need to check RunAsync for that.